Some junction and pipe output parameters that the graph lists leave out, such as control valve equivalent length, gas fraction, junction velocity head and pipe wall stress, carry enum values equal to the IDs of real parameters in the output parameter tables. Looking one of them up by ID can therefore return an unrelated parameter. These values should match no table entry.

In JctOutputParamsEnum, JctControlValveEquivLength, JctGasFraction and JctVelocityHead are 12, 13 and 14. In PipeOutputParamsEnum, PipeJunctionVelocityHead, PipeJunctionVelocityHead2 and PipeWallStressSTG1 are 3, 4 and 5. JctOutputParams and PipeOutputParams contain none of these six parameters, yet other parameters in those tables probably use these IDs. So any lookup by these enum values lands on the wrong entry. The fix is to give all six the value 0, since no parameter in either table has that ID. A comment next to them should say why.

I keep the members rather than deleting them, because code elsewhere probably refers to them by name. I also avoid giving them new distinct values, which could collide with parameters added to the tables later. VB allows several members to share one value. The risk is code that uses these members in a Select Case or compares them against each other. Once they share 0, only the first matching case runs, so those uses still need checking. The same applies anywhere an enum value is turned back into its name. A test should confirm two things: a lookup of any of the six values finds nothing in JctOutputParams or PipeOutputParams, and the parameters that really have IDs 3–5 and 12–14 still resolve to themselves.